The scene drawing code is full of casts and literal noise that do nothing. In this bar scene, every vertex call wraps the z offset in a float cast even though dividing the loop index by a float literal already gives a float. The clutter makes the long vertex expressions hard to read and hides the real geometry, including the mirrored quad at negative z. I want these expressions made readable across the scenes without any change to what is drawn. Every vertex must land exactly where it does now.

Inside the loop, each bar is drawn as two quads between one glBegin(GL_QUADS) and glEnd. The first quad has z offsets of (float)i / 10f and (float)i / 10f + height. The second is its mirror, with (float)-i / 10f and (float)-i / 10f - height, so the bar is symmetric about the z = 0 plane, as the comment says. The x expression, built from SmoothedBeatValue, BufferVolume, mSpacing and height, is repeated on all eight vertices. The y values are 0 or height. None of that is what I'm after. The noise is in the z term.

The float cast on the int index adds nothing. In C#, i / 10f promotes i to float before dividing, so (float)i / 10f and i / 10f produce the same value. The mirrored form needs a closer look because of precedence. In (float)-i / 10f, unary minus binds first, so it is ((float)(-i)) / 10f: an int negation, then a conversion, then a float division. Written as -i / 10f, it is (-i) / 10f, which is the same int negation followed by the same implicit promotion. So the value is identical for every i, including any extreme value where negating an int would overflow, because both forms negate as int before converting. I keep the explicit 0f and 0 y arguments as they are. They already convert implicitly and are not what makes these lines hard to read.

I could also hoist the repeated x base expression into a local, since it is evaluated eight times per bar. In another scene that companion cleanup goes the other way: it drops the vol and beat locals, and the code there reads mAudio directly. For this file I keep the work to dropping casts. Reworking the x term would make it harder to confirm that the rendering is unchanged, and it would sit badly with how the other scenes are being cleaned. The same kind of edit goes into the other scenes and overlays: the tunnel z fill, the waveform vertex heights, the dx and scale ratios. In each division among those, one float operand is enough to keep the division in floating point. Where a cast is the only thing that makes a division floating point, such as iWidth / (float)maxWidth, it has to stay.

A test should show that for a range of i, including 0 and negative values, the old and new z expressions produce bit-identical floats for both the positive and the mirrored quads. Frames rendered with the same audio input should match pixel for pixel.